The enthrone-flag handler in World_Main_Dlg looks up its world-map unit with a unit-type enum name that the Protocol.Plugin.Define namespace does not declare, so the form does not build. The lookup should name a declared world-map unit type, so the project compiles again and the handler keeps working.

Right now the handler casts `_obj.data` to an Int64 unit id. It then calls `WorldCellManager.GetUnitByUnitID` with `eWORLDMAP_UNIT_T.ENTRONE_FLAG` cast to int, and it returns early if no unit comes back. The enum that holds the world-map unit kinds is `eWORLDMAP_UNIT_TYPE`, which is being added to Protocol.Plugin.Define alongside the other packet enums. The short name `eWORLDMAP_UNIT_T` does not resolve, so the fix is to point the call at `eWORLDMAP_UNIT_TYPE`.

That enum has three flag-like members: `WUT_ENTHRONE_FLAG` (2), `ENTHRONE_FLAG` (15) and `ENTRONE_FLAG` (26). I keep the `ENTRONE_FLAG` spelling the handler already names rather than switching to one of the look-alikes, because their numeric values differ and the int goes straight into the lookup. I still need to check that `GetUnitByUnitID` and whatever files units into WorldCellManager use 26 for this kind. Otherwise the lookup returns null and the handler silently returns. Other call sites that use the short enum name probably need the same rename. A test should pin that an enthrone-flag unit registered under `ENTRONE_FLAG` is found by id, and that a missing id still makes the handler return.